When a season ends with ascension and the next season starts, the trade offered at the start of the new season does not stay on offer. The new season announces a trade, and its trader's bubble appears. Then the offer is discarded and the player ends up with a different trade or none at all. The trade announced when the new season begins should remain the current trade, so the trader's bubble matches what the player can actually accept.

After ascension, SeasonService updates the starting cash and goals, then calls TradeService.instance.UpdateAvailableTrades for the current content mode, and then calls QueueForTrade(true). By that point the reset on ascension has already cleared the trade state. UpdateAvailableTrades can announce an offer from the new season's list, and that offer is what makes the trader's bubble show. The forced re-queue that follows probably throws that offer away and picks again. So the bubble and UserData.current.tradeState.currentTradeData can disagree.

Since the trade state is already fresh at that point, there is no stale offer to force out. I plan to pass false to QueueForTrade so it keeps whatever offer the update made. I'll add a comment saying the reset has already happened. The other option is to remove the announcement from UpdateAvailableTrades, but that would change behaviour on other paths that rely on it, and I would still need to check what those paths are. Passing false keeps the change local to ascension. I still need to confirm that QueueForTrade(false) queues a trade when the update announced none.

The existing ascension test in SeasonEventAndServiceTests should pin this down. I will give the second season one available trade, with a cached LiquorForCash TradeData: takes 10 cash, gives 5 liquor. Its trader is a CharacterData with SpecialCharacter.Ricky, and I add that character to the user first so the trade is eligible. After the season change, the test asserts that tradeState.currentTradeData is that same trade instance, alongside the existing checks on cash and goals.